In the leave tests, two tests choose an employee on the leave management screen with the same three lines each. The lines look up the employees combo box, select the "OWUSU, <name>" entry, and fire the selection-committed handler through reflection. The copies can drift apart, and more tests that pick an employee are likely. I want this user step, picking an employee so that the allowance for a new leave is looked up, written once and shared by every test that needs it. The tests should behave exactly as they do now.

Right now each of the two tests repeats the same steps after showing the form with Answering. It gets cboEmployees through Ctl(Of ComboBox), sets SelectedIndex to FindString("OWUSU, " & name), and then calls the non-public OnSelectionChangeCommitted through reflection. The reflection call is needed because setting SelectedIndex in code does not raise SelectionChangeCommitted, and that event is the one that loads the employee's data. The first test depends on it when it checks that lblMaxDays reads "21". The second depends on it when it uses the entries in lvPending1. The reflection part is the fragile piece, and having it twice means a fix to one copy can miss the other.

I'll pull the three lines into a private shared helper in the test class. It takes the form and the name, and each test calls it in place of the duplicated block. Its parameter is typed as Form so it stays general, and Ctl already accepts the form for lookups. I'm not building a wider "act like a user" helper that also covers the reflective OnClick on lvPending1. That click happens in only one test, so sharing it gains nothing yet. I'm also keeping the "OWUSU, " prefix inside the helper instead of passing the full display text. Both tests create employees with that surname, and the comment on the existing setup helper describes employees as OWUSU, name. The helper's own comment should say in user terms what the step does.

The order inside the helper has to stay as it is: SelectedIndex first, then the committed event. Reversing them would fire the handler on the old selection. If FindString finds nothing it returns -1, and the combo box then ends up with no selection. Any resulting failure would surface the same way it does now, so I'm not adding a guard. Doing so would change the behaviour, and this is only a refactor.

No production code changes. The existing tests are the check: the first should still read "21" in lblMaxDays and pass its end-date assertion, and the second should still produce the Days values 7 through 10 recorded as PAID ANNUAL LEAVE. If either fails after the extraction, the helper has changed the order of the steps or what they target.